The main window does not yet hold the shared state that saving, opening, importing and debug logging depend on. That state is whether the open plan is saved, which file it came from, the window title, the file-format version written into and checked in .ltp3 files, which PrineVo II versions cannot be imported, and a debug-logging switch. Without it, these features cannot track or check anything.

Other code already expects this state on the main window. The debug writer is called statically as MainWindow.debugWrite and, by its own comment, does nothing unless debugMode is set, then reloads debug.txt into debugSV. So debugMode and debugSV have to be static, with logging off by default. The save path sets saveIsCurrent to true, and the comment says every undoable change clears it. Because it is reached from many places, I make it static as well and start it at true, since a fresh window has nothing unsaved. filePath, windowTitle and the version string belong to the window instance.

CheckVersion splits on a space and compares only the first part. So version must keep the form "V3.0 1.0.0", with the file format before the space, and I document that. A version with no space is compared as a whole. The incompatible .ltp2 entries are compared against the text after "<Version   " on the file's second line, so each entry keeps its trailing ";". A test should check that CheckVersion accepts "V3.0" files whatever the suffix and rejects other formats, and that the listed .ltp2 version is refused on import. The import check itself still needs a look.